In MyProfileControl, a local variable named userPicture shadows the userPicture field, so the code has to write this.userPicture to reach the field. This is confusing and easy to get wrong. The name clash should go away with no change in behaviour. This fits a wider cleanup of unclear local names across the UI controllers.

In the profile refresh, I fetch the cached texture from UserInfoCache.GetUserPicture(playerInfo.userID) into a local called userPicture. The class also has a userPicture field whose mainTexture I assign. Because the names match, the else branch only works because it writes this.userPicture. If someone later drops the "this." qualifier, the code will not compile, since a Texture has no mainTexture. It is a readability trap, not a runtime bug. I'll rename the local to image and update its null check and the assignment.

I'm keeping the field name, because renaming a serialized field would break its inspector link. The load callback passes its own tex parameter, so I leave it alone, though I should confirm its body doesn't use the old local. This is the same kind of tidy-up as renaming oldCurrentAnchor2, xInst, nnStartNum and the om-prefixed counters elsewhere. No test is needed beyond checking that a cached picture still appears.